The shared static class of note and fret colour values is called NoteColors2. The trailing "2" is unclear and reads like a leftover, which makes the code harder to search and understand. It should carry a plain name, NoteColors, and every caller should use that name. The colours themselves and the behaviour of the necks, animators, particles and balls must stay exactly the same.

NeckController.Start reads all its colours from the static NoteColors2 class. It sets openHitAnimator's primary and secondary colours, the normal and highlight colours on HeadAnimators and GlowAnimators, the normal colour on ShadowAnimators, and builds the two ParticleSystem.MinMaxGradient values from ParticleHighlightColor and ParticleColor. DrumsNeckController.Start does the same with its drum-specific members, and Ball reads GlowColors and OutlineColors by a random index. The class itself only holds static readonly Color data such as FretColors. The problem is purely the name.

I am renaming the class declaration to NoteColors and updating every reference in the same change, because a partial rename breaks the build. I considered keeping NoteColors2 as a forwarding alias, but that would leave both names alive and the confusion would continue. Only the class name changes. No member names or values change, so NeckController, DrumsNeckController and Ball keep reading exactly the same fields. I still need to search the whole project for NoteColors2, including scene or prefab code and editor scripts, and also check that no other type is already called NoteColors. A compile check is the main test. Beyond that, a quick play session should confirm that neck head, glow and shadow colours, particle colours and ball colours look unchanged.